The layout screen code no longer compiles against the updated business-layer library. The old per-user accessor for a layout group's tiles is gone, and the stock-mode value it tests was renamed. Both places that walk a group's tiles, and the periodic stock refresh, should work as before, so that tiles, images and stock figures still appear.

Right now, both the image-preloading loop and the loop that builds each layout group's tiles get their tiles from the user's PosLayoutGroupItems accessor via get_LayoutItems(layoutId, groupId). The refresh routine calls RefreshStock(ClubId) when an item's StockMode is PosItem.StockModeType.multiclub. Otherwise, for timer items, it calls RefreshStopped. The updated library drops that accessor and that enum member. I will build the collection directly with new LayoutGroupItems(user, layoutId, groupId): _user in the builder and aUser in the preload path. I will compare against StockModeType.StockEnabled, which is probably the renamed equivalent. That is worth checking against the library, because a different meaning would quietly stop stock refreshes.

Other files need matching edits. The error reporter moves to ReturnCodes, and OutboxFactory.Add now takes extra arguments. The per-tile try blocks and the null-tolerant lTile?.PosItem stay as they are. A test should confirm that a group yields the same tiles as before. It should also confirm that stock-enabled items get RefreshStock with the current ClubId, and that timer items without stock still get RefreshStopped.